The "+" buttons in the till, the sale payment and the sales viewer open the customer form, and tests need to cover adding a new customer from that dialog and then using it. Several tests must do this same alta, so a shared way to answer that dialog in the test base class is wanted.

The base class PruebasDeCaja already offers helpers such as Abierta(Of T), which finds a visible open form. It has nothing for filling in the customer form when a "+" button shows it as a dialog. The new CajaVentas and VisorVentas tests each need to add a customer ("Ana", "Luis") through that dialog. Writing the Pantalla.Contestar body out in every test would repeat the same block of field settings each time. The supplier test in ComprasTests still writes its block inline, which is acceptable there because it is a single case.

So I am adding a protected AltaDeCliente(Nombre) to the base class. It registers a Contestar predicate that only accepts an ABMClientes that is Modal. That check matters because the same form can also open as an MDI child, and the predicate must not take that one. The handler clicks cmdAdd, fills Nombre and fixed values for Domicilio, Localidad, Provincia, Telefono and CondIVA, then clicks cmdUpdate and cmdClose.

The tests should confirm the outcome of each flow. In the till, the Cliente field shows the new name. In the payment, the sale is recorded under the new customer's code. In the viewer, the sale moves to the new customer's account and their balance changes.